Composing an item in the cost compose pop only uses up the material items (three Gold Dust for a Gold Shard). It does not show or charge the coin cost the shard is meant to carry. Players should see that cost, 100 for this shard, in the pop before they compose. A successful compose should then take it from their coins, and the top navigation bar should show the new balance. The end-to-end flow test should cover this so the cost cannot quietly drop out again.

The flow test opens the Gold Shard in CostInfoPop and goes on to CostComposePop. It waits for the material count to read 4/3 in green, composes, and waits for it to read 1/3 in red. It never looks at coins during the compose. The first coin check comes later, after selling in ItemSalePop, where it expects `coin - 100 + 10`. That 100 probably comes from an earlier coin spend in the same test. So the compose costs no coins as far as the test can tell, and the pop shows no cost.

Once the compose charges coins, I pin two things in the test. Before composing, `CostComposePop/m_txt_cost` should read "100". After the compose reply, `NavigationWin/m_txt_coin` should read `MyTools.NumFormat(coin - 100 - 100)`, which is the earlier spend plus this one. I wait for it with RunUntil, the same way the item refresh is waited for, because the coin update arrives with the reply rather than at once. The later sale check must shift by the same amount, to `coin - 200 + 10`. If it doesn't, that check fails even though the sale works.

I keep the cost check as a plain Assert.Equal. The label is set when the pop opens, and the material count has already settled by then. The server and the compose pop code also need to change so that the cost is shown and deducted. I still need to check where the shard's cost lives in the item table.